Several helper routines on Module1 have short names that say nothing, such as cpv, cqa, cqg and cqk. The wrapper code calls them for logout, group operations, whiteboard data and message sending, and the comments repeat those names. Anyone reading the code has to open each helper to learn what it does. The helpers should get names that describe their job, with behaviour left exactly as it is.

Right now logout() checks that m_impl is nonzero and then calls Module1.cpv. The group operation converts the group id to a UTF-8 HGlobal buffer, calls Module1.cqa with opType cast to int, and frees the buffer once the call returns. The whiteboard send calls Module1.cqg, and its result comes back through onSendWBData. Inside Module1, the C2C and group send paths for text and custom messages all go through cqk. The doc comments on these helpers already say what each one does, so I can take the new names from them: Logout, OpGroup, SendWhiteBoardData and SendMessage. This is a rename only. Signatures, null checks, the HGlobal allocation and freeing, and the order of the calls all stay as they are.

Every call site has to change in the same pass, or the build breaks. That means the wrapper methods here, the four cqk callers in Module1's send routines, and the inline comments that mention cpv and cqa by name. Before I finish, I also need to search the rest of the project for any other callers of these four names, including anything reached by reflection or by string. A test should check that the code compiles and that logout, group join/quit/delete, message sends and whiteboard sends still go out and still hit the same callbacks as before.